The Users screen's See and Edit lists are only tested for the default liquid feeding plant. Nothing checks that logging in to another plant type offers that plant's own screens. A mineral, dry feeding or mill plant could show the wrong set, or the two lists could disagree, and no test would fail. I want each plant type covered: the See and Edit lists should offer the same, correct screens for the plant the user logged in to, with no blank entries. Then regressions in per-plant screen lists show up before an installer meets them at a customer site.

Today the Users test clicks miUsers_Click and looks up userDataCC1. It then loops over smartCheckedListBoxSee and smartCheckedListBoxEdit, collects each SmartCheckedListBox's item texts, and asserts 33 entries that include "Pens" and "Program processes". That only exercises the default session. Other tests in the suite will call session.LogIn with "Mineral plant", "Dry feeding plant" or "Mill plant" to reach other plant types. So the plant-specific screen lists are probably built per plant, and they go untested here.

I want one helper that opens Users and returns the offered screens, so each plant test stays short. Copying the loop into every test would repeat the member lookup four times. Instead, the helper reads the See list, asserts that the Edit list is identical, and asserts that no item is an empty string, then returns the See texts. Comparing the two lists directly is stricter than the current loop, which only checked each list against the same count and a couple of names. It catches order or content drift between See and Edit. The empty-text check guards against a screen whose display name fails to resolve for a given plant, which the count alone would miss.

The existing liquid-feeding test keeps its 33-entry count and its two Contains checks, now through the helper. I then add one test per plant type. After session.LogIn, each asserts the total count plus a distinctive screen or two: "Container batch" for the mineral plant, with "Pens" absent; "Section silo" and "Taring of feed hopper" for dry feeding; "Mill silo" and "Dampers" for the mill. The expected counts of 17, 39 and 34 need to match what the application actually offers for those plants, so I must confirm them when I run the tests.

The same pattern is probably worth applying to the program process step types, pens and I/O print tasks in the neighbouring test classes. I will do those alongside, each with a small helper and per-plant tests.